The lookup of the PDF storage section in the accounting-entries file exchange still asks for settings by the old "dossier" and "cabinet" origins. It should use the current customised and standard parametrage origins, so the section is found with the same customised-first, standard-fallback priority.

ObtenirCodeSectionPdf calls ObtenirCodeSectionPdfParOrigine with EnumOrigineParametrage.OrigineDossier first. If that call succeeds but returns a null or empty code, it calls again with OrigineCabinet. A failed first result gets no second query. The parametrage origins are now probably expressed as Personnalise and Standard, so the folder-level value maps to Personnalise and the cabinet-level default maps to Standard. I only swap the two enum members and keep the fallback condition, IsSuccess && Value.IsNullOrEmpty(), exactly as it is. Rewriting the lookup is not needed, because the priority order is unchanged. The French comments still speak of dossier and cabinet, and I can leave those wordings since the meaning carries over.

Other callers of the removed members still need a search, and ObtenirCodeSectionPdfParOrigine itself needs a look to confirm it handles the new values. Tests should check three cases. A customised value present means no standard query. An empty customised value triggers the standard lookup. A failed customised lookup is returned without any fallback.